Several internal properties on the message and popup dialog forms expose getters that simply read back label, button, checkbox or field values. Nothing needs to read them, and they make the forms' surface look like two-way state when they are only ever configured from outside. Trim these forms down so that those properties can only be set.

This form has eight internal string properties, MessageTitle, MessageTop, MessageBottom and the five MessageSide variants. Each one gets and sets the Text of a matching label such as lblTitle or lblSideMiddleBottom. The other dialog forms follow the same pattern: WindowTitle, WindowText, HideImage, ShowCornersText, ShowOKButton and HideValue on the popup, Instructions on two forms, and the OK/Cancel/AskAgain properties. I plan to drop the get accessors and keep the setters unchanged. That leaves each property write-only, and callers keep configuring the form exactly as before. Removing the properties outright and touching the labels directly from callers would spread control names across the code, so I'm not doing that.

The risk is any code that still reads one of these properties. That includes reflection in the tests, where a Property helper calls GetValue on NonPublic members, and a missing getter there would only fail at runtime. I need to search for readers before compiling. In the tests I'm also moving the duplicate AnswerMessageBox helper out of EditTests and calling the shared DesignTests.AnswerMessageBox instead. The existing tests that answer "No" to message boxes should still pass.